The PostgreSQL parameter builder no longer lines up with the shared entity base class. The base now uses different names for its parameter-matching and value-applying hooks, and it reads a function parameter's size through a method call. The PostgreSQL provider should build against that base again. The new PostgreSQL insert/update command writer also needs to type its parameters exactly as query parameters are typed, so the two do not drift apart.

Right now PgSqlParameterBuilder overrides FindMatchingParameter and ApplyParameterType. It also reads the function parameter's type code by casting p.Size to PgSqlTypeOid, treating Size as a property. The shared builder base now declares SelectExisting as its abstract matching hook. Its calls have also moved to method form, for example TypeProvider() and constParam.Size(). So the old override names no longer bind, and the Size access no longer compiles. The fix is to rename the overrides to SelectExisting and ApplyValue and to call p.Size(). Their bodies stay as they are: reuse only when type, direction, size, precision, scale and value all match, and Size still carries a type code. RecordReturn and RefCursorReturn must still be routed to refcursor return values and not added as ordinary parameters. I still need to check ApplyValue's exact signature in the base.

Separately, PgSqlInsertWriter.CreateParameter needs the builder's InitializeParameter. The static constructor already creates a single s_ParameterConverter. Exposing that through an internal read-only getter reuses one instance, which is simpler than having the writer construct its own builder. Tests should check three things. First, matching still rejects a parameter that differs in only one facet. Second, a function returning a record binds a refcursor return value. Third, an insert's parameters get the same PostgreSQL types as the equivalent query parameters.